In the adverb spelling homework form, choosing a level in NiveauFait does nothing, and clicking BtnReponse does not check the answer. The handler subs exist but nothing calls them, so the exercise cannot be used. They need to respond to the user again.

The form already has Niveau_SelectedIndexChanged, which loads a level's content when NiveauFait's index changes. It also has BtnReponse_Click, which fills ReponseOk from Tampon1Ok and records the answer. Neither sub has a Handles clause, though, and probably nothing else wires them up with AddHandler. So they are dead code, and the controls raise their events with no listener. Several sibling homework forms have the same two unconnected handlers, so I'm fixing them all the same way.

I could add AddHandler calls in the constructor or in the designer's InitializeComponent. But the form already uses Friend WithEvents fields, so a Handles clause on each sub is the idiomatic VB fix. It keeps the wiring next to the code, and nothing in the method bodies changes. I still need to confirm that NiveauFait and BtnReponse are declared WithEvents, because Handles will not compile otherwise. I also need to check that no existing AddHandler would make an event fire twice. A test should pick each NiveauFait index and confirm the level loads, then click BtnReponse and confirm ReponseOk is set.